The interest-free periods builder in the interest calculator keeps its running state in a variable named `invalidTemp` and labels it "tymczasowy" ("temporary"). That name hides what the variable actually holds, which makes the loop that turns change periods into rates hard to follow. Rename it, and its comment, so the loop reads clearly. Behaviour must not change. This belongs with similar naming cleanups elsewhere in the calculators.

The loop over `this` builds a `Rates` collection. It starts from a sentinel `ChangeOfInterestCalculation` built with `DateTime.MinValue` as both dates and a value of 0. When an element has the same `From` as the held one, it keeps whichever has the later-or-equal `To` and skips the element. Otherwise it adds an `UnchangedRate` the day after the held element's `To`, adds a rate for the new element, and then stores the element. After the loop, one more `UnchangedRate` closes the last period. So the variable is never temporary or invalid. It is the last processed change. I'll call it `lastChange` and reword the comment to "ostatnio przetworzona zmiana" ("last processed change").

This is a pure rename. I leave the sentinel, the duplicate-`From` handling and the `ArgumentException` check untouched. The same cleanup goes elsewhere: `oddsRatesList` becomes `yearlyInterestRates` in the credit algorithm, and `AlgoritmFactory` is spelled `AlgorithmFactory`. For that class I still need to check every derived type. Existing tests on the produced rates, especially overlapping periods with the same start date and the trailing `UnchangedRate`, should pass unchanged. That is the main thing to confirm.